The exception handlers in the toolbar buttons and elsewhere pass a pointer from Marshal.GetExceptionPointers into FilterNativeException. On the runtime we target, that call is probably not supported. So failures in these handlers may never get logged. Every handler needs to catch and log reliably again.

Each handler here, such as the INS_FULCRUM draw command and ViewFulcrumList, uses a When filter. The filter calls FilterNativeException with the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers() and fills sNativeInfo for LogError. If GetExceptionPointers throws or is unsupported on our runtime, which I believe is probably the case, the filter itself fails. An exception raised inside a When filter is treated as False. The original exception then escapes past LogError instead of being caught, and the user never gets the logged report.

I'll pass IntPtr.Zero instead. This keeps FilterNativeException and the LogError message format exactly as they are. I could drop the filter or wrap the call in its own Try, but that would change more code and lose sNativeInfo. I still need to check that FilterNativeException handles a zero pointer: it should return True and put something sensible in sNativeInfo rather than dereferencing the pointer. The same call appears in many files, so I'll search the project for every GetExceptionPointers use and change them all. A test should throw inside one of these Try blocks and confirm LogError runs with the "NATIVE EXCEPTION INFO/STACK:" text.